Camera type checks in the video controls compare against bare numbers such as 1 and 10 turned into strings. Readers cannot tell which camera each number means, and the checks can drift between files. The checks should name the camera type they mean, with behaviour unchanged.

Today the prerecorded sound check compares `deviceType` with `1.ToString()`, and the sound destination choice and the Axis deprecation banner compare `CoercedCameraType` with it. Elsewhere, picking a `WebVideoDisplay` over an `ExternalVideoDisplay` compares it with `10.ToString()`. Only the comments explain what these values mean. I will swap the literals for named values: `CameraTypeEnum.Axis` for type 1, and `((int)VDCameraTypes.CameraType.WebVideoDisplay).ToString()` for type 10. The other files need the same swap so every check reads the same way. `991.ToString()` in `CameraTypeSupportsPrerecordedSound` stays a literal for now, since I have no named value for it yet.

The risk is the string form. `CoercedCameraType` holds the numeric text, like "1". So whatever I compare against has to produce "1", not a member name. For type 10 I cast to int before calling `ToString`. The Axis uses call `ToString` on `CameraTypeEnum.Axis` directly, so I still need to check what that gives. If `CameraTypeEnum` is a plain enum, it probably gives "Axis", and those checks would stop matching. Tests should cover that an Axis camera still gets `Model.PreferredSoundDestination`, still supports prerecorded sound, and still shows the deprecation banner. They should also cover that type 10 still gets a `WebVideoDisplay`.